In FireEffect, the field `fireTsform` holds the previous frame's quaternion z component, but the name suggests a transform. That misleads anyone reading the accumulation logic that decides when the fire stops turning and starts falling. Rename it so its purpose is obvious from the name, and keep the behaviour exactly the same.

Right now `fireTsform` is set from `transform.rotation.z` in the startup method and again in `OnEnable` after the rotation is reset to a zero quaternion. In the update loop it is used to add the absolute change in z to `fireRotate`, and then it is overwritten with the current z. So it is really a "previous z value" snapshot. The existing comment already points out that this sums quaternion components, not degrees. The name is the confusing part, and a name like `lastRotationZ` says exactly what the field stores.

This is a pure rename. Every read and write of the field has to change together, and the order of operations, the threshold comparison and `fireRotate` stay untouched. The field is private, so other classes cannot reference it. I should still probably search the project for the old name in case anything goes through reflection or a string. No new test is needed. What matters is that `fireRotate` accumulates the same values frame by frame as it does now.